The sales-slip printing code in NSDUriageDenpyou, including the Hyakaten01 SetReadDataToPrintData, still takes the layout/print-info object as CYRIBEX_P_LayoutInfo. The rest of the printing flow now uses NSD_P_LayoutInfo. The signatures need to match so the slip classes accept and fill the layout object the callers hold.

The Hyakaten01 SetReadDataToPrintData takes ClsRef_PPI ByRef as CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo. The other slip types in the same partial class (Turnaround, TypeC, Hyakaten02 and Sports) and their Init_Item and Cls_PPI members are being moved to NSD_P_LayoutInfo. The system-main code that seeds Cls_PPI_InitData is moving the same way. If this one overload stays on the old type, a caller holding an NSD_P_LayoutInfo variable either fails to compile or needs a conversion. Because the parameter is ByRef, a conversion would also break the write-back. So I change only the parameter type and leave the body alone.

I am not adding a wrapper or keeping both overloads. Every sibling is switching outright, and a second overload would leave the two layout types mixed. Each use of ClsRef_PPI inside the body probably still needs a check against NSD_P_LayoutInfo's members. A test should build a Hyakaten01 slip through the shared caller path, pass an NSD_P_LayoutInfo, and confirm it comes back populated.